The battle event code reaches its shared managers through unclear accessor names: `ibz` on `BattleManageBase<T>` and an unreadable symbol on `TSingleton<T>`. These are hard to read, search for and maintain. The same singletons should be reached through one clear, consistently named accessor everywhere, with no change in behaviour.

In this step the end path switches the camera back to `CAMERA_TYPE.All` with a `move_time` of 0.5f. It calls `ChangeCamera` on the camera manager and runs `base.EndCallback()` when that finishes. The check path fetches the model manager and returns false if it is null. Both reach their manager through `BattleManageBase<T>.ibz`. The base step class does the same in `ChangeShowAll`, and it reaches `BattleActionMgr` through a `TSingleton` member whose name is unreadable. The names say nothing about what they return, so the code is hard to follow.

I'll rename the accessor to `instance` on both generic bases and update every call site to match. Aliasing the old names would leave two spellings in use, so I'm not doing that. The null checks stay exactly as they are; only the member name changes. Every other file that uses the old accessors has to change at the same time, or the build breaks. A build plus a run of the existing battle flows, such as a skip and a normal end, should show the same behaviour as before.